During pre-battle placement, clicking a tile that already holds a placed unit still counts as a placement. The next unit from the player team gets consumed onto that tile. Clicks on occupied tiles should place nothing and leave the placement phase waiting for a free tile.

In SelectTile, while the state is PreBattleState, the only guard is that the looked-up tile is not null. It then sets tile.isOccupied and places the next unit. Units are taken in playerTeam order and removed, so the battle begins once the team is used up. A second click on the Knight's tile therefore stacks another unit there and moves the phase on. The tile already tracks isOccupied, so the simplest fix is to also require that flag to be false before placing. Nothing else in that branch needs to change, and the doc comment should say "free tile".

The test should place the Knight at (2, 2) and then call SelectTile(2, 2) directly. A scripted click would likely be taken by the Knight rather than the tile underneath. The test then asserts the state is still PreBattleState. After that, a click on (6, 6) should still place the Mage there, which shows no unit was used up by the rejected click.